The Solid3 area command and its sibling commands refer to the AutoCAD helpers by the bare names `Util` and `Unit`. These names now resolve ambiguously or to the wrong type, probably because another file brings a namespace with a same-named type into scope. The project needs these references to point unambiguously at the shared AutoCAD helpers. That keeps the build working, and it keeps the OSMODE/DYNMODE save-and-restore and the unit conversion in the area calculation doing what they do today.

Right now Solid3 saves DYNMODE through `Util.GetDynmode` before it hooks `PointMonitor`, and OSMODE through `Util.GetOSMODE` after it hooks it. It turns dynamic input off and sets object snap to `OsModes.None` so that ComputedPoint follows the cursor. `RemoveHandle` puts both back. `GetAreaByDec` divides by `Unit.Area` and rounds away from zero at `_DecPoint`. All of this depends on `Util` and `Unit` resolving to the shared AutoCAD helpers. A new file adds a `RalriLia` namespace and brings Access/Office interop into scope, so I expect the short names to become ambiguous or to bind to something else. Slab, NordaToSolProperty and Layer use the same bare names and have the same exposure.

I'll qualify each use as `Common.AutoCad.Util` and `Common.AutoCad.Unit`, which I take to be where these helpers live. I'm choosing this over an import alias because it leaves no room for future collisions and needs no change to project-wide imports. It's a mechanical edit, and behaviour shouldn't change: the same calls, arguments and rounding mode. I still need to search the rest of the project for other bare `Util.`/`Unit.` references in files that see the new namespace. A test should check that a face area with 2.345 at two places still comes out as 2.35. It should also check that OSMODE and DYNMODE are restored to their prior values after the command ends.